The TV-wall control code has several misleading names. A private helper called ErrorExcute is misspelled and describes nothing: all it does is clear the Description. It is also called on a successful stop, so "error" is wrong as well. Local variables holding command replies are named "replay", a delete command is stored in a variable called listStreamCommand, and an init method is spelled InitControlS. These names make the code harder to read and search, and they invite wrong assumptions about behaviour. The names should match what each thing actually does. No behaviour should change.

In the open-encoder, open-server-record and stop-play paths, the helper ErrorExcute only sets Description to null. It runs when an open reply is null or carries a code other than "0"/null, and in each catch block. In stop-play it also runs on every non-null DeleteStreamRelay, success included, because the description is cleared on every reply. So "error" and the misspelled "Excute" both mislead. The method's real effect is clearing the description. I am renaming it ClearDescription, which is accurate at every call site. I considered keeping an error-oriented name and moving the success-path call, but that would change behaviour, and the goal here is names only. The comment above the Description assignment names the helper, so it has to change with it.

The same cleanup covers the local "replay" variables. The types are DeleteStreamRelay and GetWindowCountRelay, so "relay" is clearly what was meant. In the window-count code, the null check forces _screenCount to -1. Otherwise the value from GetWindowCountWithChannel(ChannelID) is kept, and that stays as it is. In the loop that deletes streams for each window index, the DeleteStreamCommand variable is named listStreamCommand. I'll rename it deleteStreamCommand. InitControlS in the two cell-control constructors becomes InitControls.

All of these are private methods or locals, so no callers outside their classes should break. Still, I'll search the solution for any remaining references to ErrorExcute or InitControlS, including reflection or string uses, before I rely on that. No new tests are needed for behaviour. Existing tests should still show three things: a failed open clears Description and returns null on exception, stop-play returns true for code "0" or null with Description cleared, and a null window-count reply yields -1.